The spline's arc-length map validity check hard-codes 25 samples per segment, and that number has to match the sampling rate used elsewhere for approximation. These values can drift apart. Make the check follow the shared approximation interval count so both always agree.

When constant-time evaluation is requested and the spline has curves, the code rebuilds _arcTimeLengthMap in several cases: the map is null or empty, it has fewer than 25 entries, or (Count − 1) divided by CurveCount is not a multiple of 25. The comment describes this as 25 samples per segment plus one. The literal 25 is only a copy of the sampling rate that UpdateArcTimeLengthMap and BezierUtility probably use. If that rate changes, this check either rebuilds every frame or accepts a map built at the wrong resolution. I am replacing both 25s with BezierUtility.APPROXIMATION_INTERVALS so the check reads from the same source. The same cleanup is happening with card-count literals elsewhere.

I still need to confirm that UpdateArcTimeLengthMap really samples at that constant, and that the constant is 25, so behaviour stays the same today. The integer division and the check for fewer entries than the interval count keep their current shape. A test should build a multi-curve spline, evaluate it at constant time, and check that the map holds CurveCount × interval count + 1 entries and is not rebuilt on a second call.